WRc survey export crashes when an inspection's INS_Section_FK matches no section in the model. The v5 survey header throws a null reference where it reads the section's land owner. Such inspections should still export, with land ownership left empty.

CreateSurveyHeader builds the v4 header and copies it into a SurveyHeaderV5. It then looks up the section with FirstOrDefault on INS_Section_FK and reads section.OBJ_LandOwner directly. The doc comment already admits this throws when no section matches. An orphaned or missing section reference should not abort the whole survey export. A null-conditional read, with LandOwnership left null, is the smallest fix. I prefer it to skipping the inspection or throwing a clearer error, because the other header fields (stage, client-defined 4 and 5) come from the inspection itself and are still worth writing.

The v3 OH2, OH4 and OH6 builders use the same unguarded lookup for street, city, usage, size, material and the like, so they get the same treatment. Each comment on the section lookup is updated to say a missing section leaves the fields null. The v4 header built first probably does its own section reads, and those still need a look. A test should export an inspection whose section is absent and check that no exception is raised and that LandOwnership is null while the inspection-sourced fields still come through.